After an alarm reload that returns nothing, the alarm grid shows "< no alarms found >", but the count label still reports the number of alarms from the previous load. If the background load fails, the old data and the old count stay on screen and no error appears. The empty case should show zero loaded and zero displayed. A failed load should show the error message and also reset the count.

In WorkerData_RunWorkerCompleted, the worker returns -1 when the server gives null or an empty list. The handler then clears m_dgvAlarms, adds the "< no alarms found >" row and builds m_lblCount from queriedAlarms?.Count. queriedAlarms only changes when a real list arrives, so the label repeats the previous load's count. actRowstoShow and actRowsShowed keep their old values too. The existing comment describes this behaviour, but it misleads the user. The handler also never checks e.Error. When the worker throws, reading e.Result raises the exception again, so a failure never reaches the screen cleanly.

In the empty branch I reset queriedAlarms to an empty List<ItemAlarm> and set actRowstoShow and actRowsShowed to 0 before writing the label. I also rewrite the comment to match. I reset the state itself instead of hard-coding "0" in the label. That way any later paging code that reads these fields cannot show stale rows. Before the e.Result check I add an e.Error branch that mirrors the empty case: a placeholder row carrying e.Error.Message, selection cleared, cursor restored, the same reset, then return. Tests should cover three cases: load a non-empty list, then an empty one, and the label reads 0 loaded and 0 displayed. A null result behaves the same way. A worker that throws shows its message in the grid and zero counts.